The service workshop screen has untested paths that users rely on. Filtering for billable services while narrowing by series and movement text has no check. Neither does limiting the list to a mechanic's own machinery. The inspection checklist dialog is only exercised in read-only mode, so nothing confirms that it saves when opened for editing. I want tests that pin these behaviours: the right rows come back for each filter, no warning appears when filtering by own machinery for a mechanic, and an edited checklist is stored with a confirmation message.

Today the refresh test for the workshop screen only exercises the warranty filter. It confirms that every row is "GARANTIA", that the sin-checklist movement is present, and that the caption reports the record count. The opposite setting, with warranty unchecked and billable checked, is never run. It is also never combined with the series filter (TxtSerieFiltro) and the movement filter (txtMovFiltro). I extend that same test. It reuses the already-loaded form and flips the checkboxes, sets the series to "416-0081" and the movement text to "0081", clicks CmdRefrescar, and asserts that the grid holds exactly the Servicio movement. I check an exact sequence rather than using Contains, because that also proves the other filters exclude everything else.

The own-machinery filter is the second gap. With chk_EsPropiaFiltro checked and CboMecanico set to mechanic 2, the list should contain only the SinCheckList movement. The screen might raise a validation message in this combination, for example asking for something the filter does not need. So I call Responder() before the click so that no dialog blocks the test, and I assert that Mensajes is empty. That makes a spurious prompt fail the test instead of being silently answered. This needs its own Fact, because it depends on a freshly opened form and not on the state left by the billable checks.

The inspection dialog, FrmInspeccionMaquinaria, is currently covered only through the checklist cell click, which builds a read-only data string. I open the dialog directly on IM-83 with txtAccion set to "2", which I take to be the editing mode. In the Responder callback I tick FRENOS in lstPuntos, type an observation and press CmdAceptar, and the dialog is answered with "OK". The test then checks the exact confirmation text and reads the row back through Escalar.

The expected stored points are "LLANTAS / ORUGAS|LUCES|FRENOS". The seeded value is "LUCES|LLANTAS / ORUGAS", so this probably means the save writes the points in list order and not in the order they were stored. The assertion pins that ordering, and I should confirm it matches the list's item order before relying on it.

Because this test writes to shared fixture data, the restore runs in a Finally block. It puts Puntos back to the seed, blanks Observaciones, and nulls Movimiento and Tipo. Nulling those two assumes the save also fills them, which I still need to confirm in the dialog code. The block also disposes the form, so a failed assertion cannot leak state into other tests.